When an older Telrarex level mark is converted, the new mark gets the old value and nothing else. Its base point is not set, so moving the converted mark shows a wrong level. The new mark should measure from a base point that lies the old value below the old insertion point. That way it keeps reading correctly after it is moved.

The LevelMarkClass constructor that takes a Telrarex.Entities.LevelMark currently does several things. It copies the matching style if there is one, then Value, SymbolHeight as ArrowHeight, and OverallScale as UserScale, and then marks the object Correct. It never sets Point0. As I understand the new mark, its value is the height above Point0. So once the mark is moved, the level is recomputed against a base point that has nothing to do with the old mark. The old mark stores the value but not the base. Because the value is the height above the base, the base has to be InsertionPoint minus Vector3d.YAxis times Value. I set Point0 that way instead of leaving Value alone and hoping the two stay in sync. The value would not survive a move.

A test should convert a mark whose leader sits at y=4000 with value 1500. It should then check that Value is 1500 and Point0 is (0,2500). After a move of 0,100, LIST should show '+1,600'. The plan-mark constructor likewise needs to pick up the old value.